Every namespace in the solution still carries the `Calvotro.` prefix, for example `Calvotro.ModuleConfigurator.Plugins.Common.LogicRules`. The root namespace should become plain `ModuleConfigurator`, used consistently in the application, the plugins and the logic-rules parser, so the code no longer depends on that vendor prefix.

The logic-rules parser declares `Calvotro.ModuleConfigurator.Plugins.Common.LogicRules` as its namespace. It also imports the matching `Exceptions` and `Expressions` namespaces, and aliases `Variable` to the fully qualified `Expressions.Variable`. The other pieces of the project all share the same prefix: the code generators, the visitor, the validation rule, the disassembler, the MK32 plugins, the view models and the default plugins. Dropping the prefix is only safe if every declaration and every reference moves together. A half-renamed tree stops compiling, or resolves to the wrong types. Here I rename the namespace, both `using` directives and the alias target, and leave the parser logic alone.

Beyond the C# files, the fully qualified type names need attention. One already appears in the MK32 cell-fault-mask editor field. Others may hide in XAML `clr-namespace` mappings, in resource designer files, in MEF metadata and in anything resolved through reflection, and this parser does use `System.Reflection` to load grammar resources. Embedded resource names usually follow the default namespace. A test should build the solution, then load and parse a sample formula, which confirms the embedded grammar resource still resolves after the rename.